The font-file observation code formats its SHA-256 digest with its own hand-written uppercase hex loop. Other font-install and catalog code repeats the same hex and SHA-256 checks. These copies should become single shared definitions so that digest text cannot drift between places that compare it.

Today this observer opens the file with FileShare.Read, records stream.Length as Bytes, computes the SHA-256, and builds a 64-character uppercase string with a StringBuilder loop that uses "X2" and the invariant culture. FontFileDigest.Hex in the Install namespace already produces hex from a hash byte array. It starts from a StringBuilder sized to hash.Length * 2, and I expect it to match the local loop exactly. So I call it here and drop the Globalization and Text usings that only the loop needed. Before relying on it I still need to confirm it emits uppercase "X2". Lowercase output would break every comparison against the uppercase expected hashes. I keep the stream and hashing local rather than moving to a whole-file helper, because Bytes must come from the same open stream that is hashed. Nearby, IsSha256 moves to FontUpdateIdentityPolicy and its callers change with it. A test should pin that the recorded Sha256 for a known file is still uppercase and equal to the previous value.